The ranking control (wcRanking) does not build. Its grid setup code writes header text, colours, bold, underline, alignment and column visibility through calls that the grid control, as this project now uses it, does not accept in that form. Related code in the same control also fails on enum names and duplicate property declarations. I want the control to compile again with exactly the same grid appearance as before: the same header captions, highlighted sort columns, bold headers, underlined cells, alignment and the optional POVol column. This matters because nothing that depends on the ranking screens can build until it does.

The layout routines in wcRanking all build their grids in the same way. Inside a With block on the grid, they colour header row 1 across columns 1 to 11 (or 1 to bytColPO for the PO layout) and write the captions. They mark at most one header cell with m_SortColumnColor, chosen by m_RankingType except in the Impact and PO layouts, and bold the header row. They then add ten data rows (twenty for PO), left-align column 1, right-align the rest and underline a couple of columns. The clearing routine blanks every cell from row 2 down. Every one of these cell writes uses an accessor-style call, such as set_TextMatrix(r, c, value) or set_BackColorMatrix(r, c, colour), and the same form appears for ForeColorMatrix, FontBoldMatrix, TextAlignMatrix, TextUnderlineMatrix and ColumnVisible.

The grid exposes these members as parameterized properties. Calling the setter accessor directly probably does not compile under VB here, so the fix is to use ordinary parameterized property assignment: TextMatrix(r, c) = value, BackColorMatrix(r, c) = colour, ColumnVisible(7) = DisplayPOVol, and so on. I could wrap the grid in helper methods that keep the old call shape. That would add a layer only to preserve a form the language rejects, and RefreshTextMatrix already exists for the data path. Plain property syntax is the least surprising choice and reads the same as the other grid members set in these blocks, such as Border and BorderColor.

The conversion must be mechanical. Every index and value stays as it is: the same header strings, including "AccVal(K฿)", and the same sort-column cells, which are column 2 for Impact, 4, 10 or 11 for the mainboard types, and 4, 9, 10 or 11 for TFEX. Alignments stay 0 and 2. The odd loop in the Impact, mainboard and TFEX layouts is deliberate. There, r does double duty and FontBoldMatrix(1, r) bolds header cells 2 to 11 while AddItem adds data rows. I keep that loop unchanged. The PO layout still hides column 7 after sizing, and the Impact-only underline on column 4 still depends on RankingGroup = 1. The clearing loop keeps its bounds of 2 to Rows and 1 to Cols, so the overflow its comment describes is still caught and logged.

The build breaks elsewhere in the control too, so this alone is not enough. UpdateGrid, UpdateGlobalValue and DataIn refer to groups through enumGroup, eRankingGroup and related names, such as Equity, Project, Stock, NVDR, ActivePO, Portfolio and TFEX. Those references move to enumRankingGroup, which gains alias members pointing at GroupMainboard, GroupImpact, GroupTfex, GroupPO and GroupSwing. The duplicate ChgPChgImpactStyle and HeaderBgColor property declarations come out, since the properties are probably defined elsewhere in the partial class. The Message enums also gain alias names, such as CHG, PCHG, IMPACT, PoPrice and OpenInterestVol, that this control reads. The alias values need checking against what each branch expects. Project and NVDR both map to GroupSwing, so Project still means the swing group.

One thing to confirm while I am here is that RankingGroup = 1 still matches the Impact group once the enum is consolidated. The underline on header column 4 depends on that literal, and I am not changing that condition.

Once the control compiles, a check should build each layout: Impact, mainboard with Type both 1 and not 1, TFEX, and PO. It should then read back header captions, the sort-column back colour for representative ranking types, bold on header cells 1 to 11 (1 to bytColPO for PO), the alignment and underline on data rows, the row count, and column 7 visibility following DisplayPOVol. Clearing should leave every cell from row 2 down empty.